The Active Directory membership lookup in the principal validator holds on to unmanaged directory resources. The email-based group lookup and the recursive nested-group walk both create searchers, result collections and directory entries, and none of them are released once the lookup is done. On a server that checks principals repeatedly, these handles pile up until the finalizer gets to them. That can lead to handle and memory pressure and to leaked LDAP connections. Please make both lookups release everything they open as soon as they finish, without changing which groups are returned.

Right now the method that resolves groups by email wraps only the root DirectoryEntry in a using block. The DirectorySearcher built from the mail/proxyAddresses/legacyExchangeDN filter is never disposed. The collection returned by FindAll is enumerated and then dropped. Each entry from result.GetDirectoryEntry() is passed to GetMembership and left undisposed. GetMembership does the same thing for every membership value: it builds a searcher on distinguishedName, calls FindAll, and keeps each nested entry open while it recurses. SearchResultCollection wraps an unmanaged search handle, so dropping it without Dispose is the classic leak. With the recursion, many of these can be open at once.

The fix is to put the searcher, the collection and each per-result DirectoryEntry in using blocks. I want the FindAll result held in its own local so it can be disposed. Enumerating FindAll() inline inside the foreach gives nothing to dispose. The recursive call runs inside the inner using, so entryNested stays alive for as long as GetMembership reads its properties and is released when that branch returns. I also considered disposing only the searcher and letting the collection go. That wouldn't help, because disposing the searcher doesn't free the result collection's handle. Stacking the usings keeps the behaviour the same and the nesting shallow.

Some edge cases stay as they are. An empty result set just skips the loop. The array.Contains check on entryNested.Guid still stops cycles, because the GUID is read before disposal. Early returns and exceptions now release everything. No callers need to change, since the signatures stay the same. A test against a test directory or a mock should check that the set of group GUIDs returned for a known mailbox matches before and after. It should also cover a cyclic nested group so the recursion is shown to still stop.